Publishing through the base Kafka producer has two gaps. When a caller passes its own Headers, the producer writes messageId and producedAt into that same object, so reusing it for another publish duplicates those entries. Publishes are also not measured. The caller's headers should stay untouched, the ambient trace context should travel with each message, and every publish should record its duration and outcome, including the error type on failure.

Right now PublishAsync builds the Message with `Headers = headers ?? new Headers()` and then adds messageId and producedAt straight onto it. When a caller supplies headers, the additions land on the caller's instance, and a second publish with the same object carries the entries twice. The existing comment admits this. I'll route header creation through `KafkaTraceContext.CreateHeaders(headers)`, which probably copies the caller's entries into a fresh Headers and injects the current trace context. That also gets a traceparent onto the message, which a plain copy wouldn't. I need to check that helper copies rather than wraps the caller's instance.

For metrics I take a Stopwatch timestamp right after the tracing scope opens. Each catch block stores its exception before logging and rethrowing. A finally block calls `KafkaMetrics.RecordPublish(Topic, elapsed, publishException)`, so success, KafkaException and any other failure are all recorded once with the same duration logic. A null exception means success. I'm using finally instead of separate calls in each path so that no exit can skip the record. Tests should pin down that the caller's Headers still holds one entry after publishing, that the message has tenant, messageId, producedAt and a traceparent with the ambient trace id, that sent messages and operation duration are recorded with operation "send", and that a failed publish is logged, rethrown and counted with an error.type tag.